In the Kongregate integration, the string holding the JavaScript that reports later logins is named setUserIfAlreadyLOggedIn. The name has a typo and describes the wrong thing, and the user-info split uses an awkward char idiom. Tidy these so the code reads clearly, with no change in behaviour.

The JavaScript held in setUserIfAlreadyLOggedIn adds a 'login' event listener. When a user logs in later, it joins the user id, username and game auth token with '|' and sends them to OnKongregateUserSignedIn. So it handles a future sign-in, not an existing one, and the name misleads anyone reading the code. I'll rename it setUserOnLogin to match what it does, and pass that same variable to Application.ExternalEval. It's a local, so nothing outside the method is affected.

In OnKongregateUserSignedIn, userInfo.Split("|"[0]) takes the first char of a one-char string. Split('|') passes the same char directly, so the result is identical. The int.Parse and the indexing into parameters stay as they are. This fits the other naming cleanups made alongside it. There's no behaviour to test beyond checking that the script still compiles and that a "id|name|token" string still fills userId, username and gameAuthToken.